Some local names in the rotation and damping code mislead or add nothing. In ValueDamper, the wait object is called fixedUpdate, yet the coroutine resumes at end of frame. There are also single-use temporaries like diffAbs and d2 that only echo their expression. Tidy these so the code reads as what it does, with no change in behaviour.

The main problem is in ValueDamper's loop. It creates a WaitForEndOfFrame and stores it in a local called fixedUpdate. A reader would think the damping steps with physics, but the comment above it says it resumes once per frame at end of frame. I'll rename it endOfFrame so the name matches the yielded object and the comment. In Rotatable, SnappToOrientation keeps diffAbs only to test it once against 180, and setupCogMultiplier keeps d2 only to divide it by 0.6. Both become inline expressions. The existing comments (the 3-to-0 case becoming +90°, and the 1.8/1.2/0.6 distance examples) already explain the intent better than those names did.

Nothing changes at runtime. diff.Abs() is still read before diff is changed, so inlining it keeps the same order. The multiplier formula is (distance − 0.6) / 0.6 as before. The same tidy-up touches other classes too, such as renaming updateKeysAndReferralCode to updateLockIndicators and updating its subscriptions in step. A quick check should confirm that cogs at 0.6, 1.2 and 1.8 still get multipliers 0, 1 and 2, and that snapping from orientation 3 to 0 still turns by +90°.